The result boxes beside each payment line (tbR02 to tbR09) show the computed withholding using the machine's regional number format. That format can group thousands, so a withholding of 1,250 appears with a separator. The form probably reads these boxes back as numbers later, and a grouped value would then be misread and the saved totals would come out wrong. Every line's result, and tbR01 in the related code, should be written as plain digits with two decimals and no thousands separator. That way what the form displays is also what it saves.

After each amount box tb02 to tb09, the code takes the category from the matching combo and puts the amount into TotV1. It then calls CalculatePercentage and, if TotV1 is positive, writes FormatNumber(TotV1, 2) into the line's result box. FormatNumber leaves the group-digits argument at its default, so the regional settings decide whether thousands are grouped. On a typical setup a result of 1000 or more comes out as "1,000.00". Val is used all through this form, and it stops at the first comma, so if these boxes are read back with Val the 1,000 becomes 1. I expect that is how the result columns get summed and stored, but I still need to check the save path to confirm.

The narrow fix is to pass TriState.False as the group-digits argument in each of these eight calls. Decimal places stay at 2, and the leading-digit and parentheses arguments stay at their defaults. I could instead change how the boxes are read back, but the whole form depends on Val, so parsing in a culture-aware way would mean touching far more code. Writing ungrouped text keeps what is displayed and what is parsed in agreement. I'm also applying the same argument to the tbR01 and tbR02 to tbR03 writes in the 5% cap logic and to tbDesc7 and tbR01 where the record loads, so that no path can leave a grouped value in a box. CalculatePercentage also has to change: it should apply the percentage to the line's own amount, which is preloaded in TotV1, and not to Variables.valcal. Without that, lines like the third one calculate from the wrong base.

Values below 1000 look the same as before. The positive-TotV1 guard stays as it is, so a zero or negative result still leaves the box untouched. A locale that uses a comma as the decimal separator would still trip Val. That is outside the scope of this task, but it is worth keeping in mind.

A test should set a percentage line, for example cbo03 with 12 in tbP04 and 300 in tb04, and assert that tbR04 reads "36.00". It should then register the payment and check the stored line totals and the &TOTAL category columns. Ideally another case pushes a result past 1000 and asserts that the text has no separator and that the saved value keeps its full magnitude.